The credit card controllers spell out every return type as QuaviNia.XTime.ResponseData<...>, even though the controllers live in a namespace nested under QuaviNia.XTime, where the short name already resolves. This is noise that makes the action signatures long and inconsistent with the rest of the code. The wanted outcome is the same endpoints with the same routes, permissions and behaviour, just written with the plain ResponseData<...> type. Stale, unused using directives in the neighbouring files should go too.

In the user cards admin controller, SelectAsync, CreateAsync, UpdateStatusAsync and GetPageAsync each return Task<QuaviNia.XTime.ResponseData<...>> and simply forward to _userCardsAdminService. The full qualification adds nothing. The sibling controller declares the namespace QuaviNia.XTime.CreditCard.Card, and this one probably sits under QuaviNia.XTime as well. In that case C# name lookup walks outward through the enclosing namespaces and finds ResponseData in QuaviNia.XTime without a using directive. I should still confirm that no other ResponseData type is imported into these files or declared in the CreditCard namespaces, because that would make the short name ambiguous or bind to the wrong type. Adding a using alias is the other option, but it adds another line to maintain when plain resolution already works.

The same change applies to UserCardsAppController, CreditCardAdminController and CreditCardPublicController so they stay consistent. In CreditCardAdminController the using QuaviNia.XTime.CreditCard directive is redundant inside a child namespace and can go. In the localization/module file, using System.Reflection looks unused and can also go, though I should check that nothing there relies on it. Attributes, routes and the Authorize policy strings stay as they are. Since this changes no behaviour, a clean build is the real check. If there are API contract tests or a generated client-proxy snapshot, they should show the same response schema for every endpoint.